When a player casts a spell in the middle of a melee hit, the cast goes out at once, aimed at whatever TargetId currently holds. It ignores the hit that is still playing out. The cast should wait until that hit's contact is resolved, then go to the hit's target with the player facing it, so combos feel connected.

Right now the spell-use path takes TargetId and calls PacketSender.SendUseSpell(slot, TargetId) directly. Nothing from the combat code gets a chance to step in. That is the cause: a spell cast during a hit ignores what the hit is doing. I am adding an OnUsingSpell partial to the spell-use side that takes the target and a held flag by ref, and I am implementing it in the combat partial of Player. A partial keeps the spell path free of combat logic, the same way OnLocalUpdated already works. Patching TargetId globally is not an option, because that would also change the player's selection.

When Heritage.Actif is off, nothing changes. If Heritage.Lien.Garder(this, slot) holds the cast, I set held and return, and the caller sends nothing. Otherwise I remap the target through Lien.CibleDe and turn the player with Lien.Tourner. Whatever Garder holds probably has to be released and re-sent from the combat update, and I still need to check that. Tests should cover three cases: the inactive path leaves the target unchanged, a held cast sends no packet, and a released cast carries the hit's target.